In the animal inventory row cell, `setLoad` stores the popup it fetches from the parent object in a local named `component`. The name hides what the object is. Give it a name that says it is the owning popup, and match the other row cells that get the same cleanup.

Today `EAAnimalInventoryRowCell.setLoad` calls `listData.parentObject.GetComponent<EAAnimalInventoryPopup>()` and stores the result in a local called `component`. It then passes that local to `cell.Show` for each non-null `EAAnimal` in `datas`. The generic name hides that this is the parent popup the cells report back to. Renaming it to `popup` makes the call site read plainly. The buy-animal and fruit-fusion row cells use the identical pattern, so they get the same rename and the row cells stay consistent.

This is a pure rename inside the method. The loop over `m_cells` stays the same, as do the null checks on `datas` and `animal`, the `SetActive` toggle, and the arguments handed to `Show`. Nothing outside the method refers to the local, so no other code needs to change. I considered a shared base helper for fetching the popup, but the popup type differs per row cell, so a rename is the smallest clear improvement. A test only needs to confirm that cells still receive the same popup instance and still show or hide as before.